Truncation of the imported item's category, origin and caliber is tied to the lure-discount constant ScontoCivettaIa instead of the column width. Retuning that discount would silently change how much text survives. These fields should always be cut to 20 characters.

When the import buffer is filled, CategoryItem, OriginItem and CaliberItem are cut with Left(ScontoCivettaIa). A comment elsewhere says that constant is 20, so the output is correct today, but only by coincidence. It is a discount value, and it has nothing to do with column widths. If anyone adjusts the discount, these strings start being cut at a different length. That could overflow a column or drop text. I want the literal 20 here, matching how the neighbouring fields already use literal widths.

The same misuse appears in other places, so those need the same fix. These include the customer and supplier phone and postal fields, the customer fiscal code, the promo and product descriptions, the report user name and the menu depth limit. Most strikingly, an ImportType filter compares against (int)ScontoCivettaIa where ImportType.Item is meant. A test should confirm that a string longer than 20 characters is stored as its first 20 characters, and that shorter or null values behave as before.